When removing an agent fails, for example because the unregister call throws, the client stays stuck showing "in progress" and the user never sees what went wrong. A failed removal should show the error to the user and leave the registration in an error state, not hang silently.

Today OnRemoveAgentCommandExecute runs the unregister on a background worker with Status set to InProgress. The worker sets Status to Removing only when the unregister call does not throw. On failure it stores the exception in args.Result. The completed handler checks only for Removing and moves it to Unregistered. Nothing reads args.Result, so after a failure Status stays InProgress forever and the exception is lost.

I'll extend the completed handler. When Status is not Removing and args.Result holds an Exception, I pass it to AddMessage and set Status to UpdateError, which is probably the existing state for failed registration changes. I keep the Removing check first so a successful removal behaves exactly as before. If Result is not an exception and Status is not Removing, nothing changes, same as today. The doc comment must now describe the new failure path. Dropping the unused Defs.Entities using is housekeeping. A test should make unregister throw, then assert that the message is added and Status ends as UpdateError. A second test should confirm that a successful removal still ends as Unregistered.